After a depth pass, terrain drawn in the default pass comes out with nothing coloured. The depth pass switches colour writes off on the draw call it shares with the default pass and never switches them back on. Colour writes should be off only during the depth pass's own draws.

In the `Uno.Scenes.DepthPass` branch, TerrainPart sets WriteRed, WriteGreen and WriteBlue to false on `_draw_dee23bd`, and probably WriteAlpha too, since the fix resets all four. It then draws each batch. The `DefaultPass` branch uses that same draw-call object, and as far as I can tell it does not set these flags itself. So once a depth pass has run, the default pass inherits colour writes turned off. I will restore all four flags to true right after the depth-pass `Draw` inside the batch loop. The alternative is to set them to true at the top of the DefaultPass branch, but that only covers that one branch. The spawner code has the same shape with `_draw_7d1f16fd`, and I am fixing it the same way. I am also updating the comment to say the flags are restored.

A test should run the terrain through a DepthPass and check two things. The number of draws should equal the number of batches. WriteRed on `_draw_dee23bd` should be true afterwards. The spline test gets the matching check on `_draw_7d1f16fd`.